This is a tidy-up in the module lowering code, with no change in behaviour wanted. The gated feed-forward lowering carries two comments in a row that both explain why SiLU gets no activation argument. The attention-call lookup uses a null-forgiving operator that is not needed. The branch-join search stores its check in a single-use local. The extern case uses an awkward trailing-underscore variable name. Cleaning these up makes the lowering easier to read and review, and every output should stay exactly as it is.

In the gated feed-forward path, the `trailing` argument list gets an activation argument only when `roles.Activation` is not "SiLU". The comment above the list already says that SiLU is the gated constructor's default, and a second comment just before the `if` says the same thing again. I drop the second one and keep the first, because the first also explains that other activations go through the trailing argument.

When lowering the block, `attentionCall` comes from `FirstOrDefault` followed by `?? throw`. After that, the compiler's flow analysis already treats it as non-null, so the `!` in the `ParamArgument` call is noise and I can remove it. In the candidate search over `references`, `fromEveryBranch` is used only once, so I inline the `All` predicate into the `if`. The predicate keeps its exact form: `name == candidate || dependencies.Contains(name)`, and the loop still returns the first candidate that passes. In `ExternExpr extern_`, the underscore is only there to dodge the `extern` keyword. I rename it to `externExpr` to match the other pattern variables and update its single use in `CompositeNode.Leaf`.

None of this changes semantics, and nothing outside these spots needs editing. Any existing lowering tests should pass untouched. The ones worth making sure still run are the gated feed-forward with SiLU versus a non-SiLU activation, a block with no attention call that throws `LoweringException`, and extern lowering to a leaf.